When importing Hexagon control point pairs from LandXML, each generated destination control point carries the system A point ID, even though its coordinates come from system B. Destination points therefore end up labelled with the wrong identifier and cannot be matched to their system B names. Both places that build destination points should use the system B point ID, so that IDs and coordinates agree.

Two places in the importer build a destination ControlPoint from a hexagonControlPointPair. The first builds generatedDestinationPoint, whose Position under OTHER_DOMAIN_VERSION uses systemBNorthing, systemBEasting and systemBHeight. The second builds trafoControlpoint, whose Position uses systemBX, systemBY and systemBHeight. Both set PointId to systemAPtId. The comment above trafoControlpoint even states that the destination uses the system A point ID, so this looks like a deliberate but wrong choice rather than a typo. Since the pair offers a systemBPtId field, the destination should use it, leaving system A's ID for the source side.

The fix is to switch PointId to systemBPtId in both constructors and to correct the comment so it says system B. I'm keeping the two paths consistent instead of changing only one, because otherwise the result would depend on which path produced the point. An edge case needs checking: files where the system B ID is empty or missing. Previously such pairs got a usable ID from system A. Whether a fallback is needed there needs a look at how the pair is parsed. Downstream code that matches source and destination points by a shared ID also needs checking, because the two IDs can now differ. A test should import a pair whose A and B IDs differ and assert that the destination point carries the B ID on both paths.